Several scene test classes each carry their own copy of the same helpers: creating a named child GameObject, and launching to the Login level then registering a user and storing its credentials for auto-login. Consolidate them so the tests share one definition and stay consistent.

Today ProfileTests has its own Add<T> that builds a GameObject, parents it when a parent is given, and adds a component. Its SignIn runs Boot.BuildScene, waits for the "Login" level, calls Register, and inserts the user meta through Manager<UserDao>. LiveTests, MusicTests and LotteryTests repeat the same sequences under the names C, Node and Child. I am moving these into SceneTest as Child, Launch and StoreUser, so each test keeps only its thin component-adding wrapper.

The shared Child has to cope with a null parent, because ProfileTests' Add guarded for that. It also needs an optional active flag, because LotteryTests calls Child with one. ProfileTests' Inactive helper probably stays as it is. StoreUser must return the registered meta, since SignIn reads UserID from it. Existing tests should pin this down: the profile sign-in still reaches "MainPage" after Relaunch and finds the same user.